The generated scenario classes disagree on how they name the runtime's enum members in their binding attributes. DoubleEventType uses one set of spellings (SeqCls, Optional, StringType, UIntType, Real8Type and so on), while the sibling event types use others. That means the project does not build cleanly against a single LiquidTechnologies runtime. I want DoubleEventType's binding metadata to use the same member names as the other event types. Its XML shape and behaviour should stay exactly as they are: which attributes are optional, their defaults, and which child elements can be absent.

DoubleEventType describes itself to the Liquid runtime through attributes. There is an XmlObjectInfo on the class, an AttributeInfoPrimitive on each XML attribute, and an ElementInfoSeqClsOpt on each optional child element. Today those attributes refer to XmlElementGroupType.SeqCls, XmlElementType.Optional and ConversionType.None on the class. The attribute properties use ConversionType.StringType, UIntType, BooleanType and Real8Type. The Keywords, Roles, InstructorProperties, LogMessage and UnsetEvent elements are tagged XmlElementType.Optional. The WhitespaceRule values are already Preserve and Collapse, so those can stay.

The root problem is the lack of one naming convention. BoolEventType writes None, NamedComplexContent, ConversionType.String and WhitespaceRule.PreserveWhitespace. EnumEventType writes Normal, NotApplicable, DotNetString and UnsignedInt. StringEventType writes ElementDeclaration, Default and CollapseAll. These cannot all match one runtime enum, so the whole group is being moved to one set of names: Sequence, Element, type_none, type_string, type_ui4, type_boolean and type_r8. For this file that means using Sequence and Element for the class, type_string for Id, Alias, Lang, Description, FilterTag and Unit, and type_ui4 for Key. AllowReportWithoutValue gets type_boolean, and PreselectedValue, MaxValue, MinValue and StepSize get type_r8. Each child element's element type becomes Element.

I considered a few other routes. Adding using directives to shorten these attributes would clash with the fully qualified global:: style the rest of this file uses. Keeping the old names and adding matching aliases somewhere else would keep two vocabularies alive, and the whole point is to get down to one. So I only change member names. Every other argument stays as it is: the element and attribute names, the namespaces, the validity-flag property names, the default texts "false" for AllowReportWithoutValue and "1" for StepSize, and the trailing length, facet and pattern arguments.

The one change in meaning I need to think through is Optional becoming Element on the child elements. Optionality is probably still carried by using ElementInfoSeqClsOpt itself and by null meaning absent. The class summary already describes null that way. I would still check that the runtime keeps treating a null Keywords or UnsetEvent as "omit the element" and not as an error. The class-level Optional becoming Element deserves the same check. Id stays the only attribute in the scenario namespace; the others keep the empty namespace. MaxValue and MinValue keep no validity flag, so they are still always written.

The same alignment has to happen in BoolEventType, EnumEventType and StringEventType. StringEventType also builds its AllowReportWithoutValue start value with booleanFromString, and that call's CollapseAll needs to become Collapse. There are probably more generated types using the old spellings, so I will search the project for SeqCls, NamedComplexContent, StringType, Real8Type, DotNetString and PreserveWhitespace before calling the job finished.

A test should round-trip a DoubleEventType through XML. It should check that Id is written in the scenario namespace and that MaxValue and MinValue always appear. Unset optional attributes should be left out, and a Key given with surrounding whitespace should still parse as a uint. A missing StepSize should still read back as 1, and AllowReportWithoutValue should default to false. A null Keywords or UnsetEvent should produce no element, and a document with those elements present should load them back.